The continue handlers in both in-game UIs wrap the ad branch in a second "already requested" check that repeats the guard against repeat taps. The nesting makes the ad-then-exit flow hard to read. Behaviour should stay the same: one ad request per screen, the counter reset only when an ad plays, and exit after two seconds.

Today, when showAdAfterGame is set and gamesAfterLastAd is a multiple of showAdEachNGames, the handler checks adIsRequested a second time before doing anything. It then sets the flag and calls AdManager.ShowAd(), and the handler zeroes gamesAfterLastAd only when that call returns true. It also schedules a switch to InGameUIState.Exit through ExecWithDelay after 2 seconds. In the sibling handler, OnClickContinue already returns early when adIsRequested is true, so the inner check there can never be false. I still need to confirm that this method also bails out at its top before the flag can be set. If it does not, dropping the inner check would let repeated presses request more ads and queue more exits.

Once that is confirmed, I flatten the branch in both files. The flag is set, the ad is attempted, the counter is reset on success, and the delayed exit is scheduled unconditionally. I also move the repeat-tap comment onto the early return, where the guard actually lives. A test should pin down three things. A second press during the 2-second wait does not call ShowAd again or schedule a second exit. A failed ad leaves gamesAfterLastAd unchanged. Exit still follows in both cases.